When an import fails, the API's error response carries the raw exception message back to the caller, so internal details end up in client responses. A failed import should still return a 500 status, but without the exception's text in the body.

Both import actions wrap the call to ImportService.Provider(importProvider).Import in a try/catch. The catch builds a response with Request.CreateErrorResponse(HttpStatusCode.InternalServerError, ex.Message), so whatever the import code throws is echoed verbatim to the client. The fix is to keep the status code and drop the message. I'll throw HttpResponseException with just HttpStatusCode.InternalServerError. I won't build an error response with a generic string, because the status alone says enough. Once nothing reads ex, the catch can just be catch (Exception).

Both actions, the overwrite-only Import and the destination-plus-overwrite Import, need the same edit so they behave alike. The code earlier in each try block isn't fully visible to me, and it probably throws its own HttpResponseException, which this catch-all would now reduce to a bare 500. That needs a look. If the exception detail is still wanted for diagnosis, it should probably be logged server-side. A test should make a provider's Import throw and check that the response is 500 and that the exception's message does not appear in the body.